The analyser protocol service still uses the old names for archive status: "session only" for protocols and definitions that come from the connected analyser settings, and "stored" for those saved with the exam. Montages already describe the same split as "archived" versus external/system. Please bring this service in line with the renamed archive-status values so the code builds again. Behaviour must not change: the same protocols should be skipped, archived, filtered and persisted as today. One consistent vocabulary matters because the two meanings are easy to confuse in code that decides what gets written to the exam.

This service branches on ArchivedStatusType in several places. The trend-data and graph methods return early, with an empty list or null, when the protocol is SessionOnly. The graph method also returns early when controlWidth is 0. The settings save passes only entries whose status is not Stored to the SetAllExternal… calls. The archive method clones a SessionOnly protocol with fresh IDs. It marks the clone and all its trend definitions, channels, frequency bands and alarm definitions as Stored, resets OrderNumber to 0, and hands it to SetArchivedAnalyserProtocol. Each property setter (LinkedToTimebar, PageLength, DsaGain, DsaColorScaleType, the visual range bounds, AutoFit, grid visibility, cell positions) updates ArchivedAnalyserProtocolRepository and commits only when the protocol is Stored.

The meaning stays the same, but the enum members are probably being renamed alongside the montage renames (ArchivedMontage → Archived, ExternalMontage → System). SessionOnly maps to External and Stored maps to Archived. Once the enum changes, every reference here breaks, so this is mostly a mechanical translation. The risk is in getting each mapping right. Every SessionOnly check must become External and every Stored check must become Archived. Swapping even one of them would reverse a decision. The settings save would then push archived items into the external settings, or the setters would write external protocols into the exam.

I could keep the old names as obsolete aliases with the same underlying values. That would spare this file, but it leaves two vocabularies in use, which is exactly the confusion the rename is meant to remove. So I update the call sites directly. One thing still needs a look: how ArchivedStatusType is persisted in the exam and settings stores. If it is stored as an integer, the rename is transparent. If it is serialized by name, existing exams written with the old names would fail to load or map incorrectly, and that would need a migration or a name mapping.

In the companion manager, SetArchivedAnalyserProtocol removes items from ArchivedAnalyserProtocolRepository while iterating GetAll() over that same repository. The synchronisation loops over the settings repositories follow the same iterate-then-compare pattern. Those loops now snapshot with ToList() first, which avoids modifying a collection during enumeration. This matters here because the archive path in this service calls straight into SetArchivedAnalyserProtocol. Any other code that uses the old enum member names across the solution has to move at the same time, or the build will not succeed.

There are two edge cases. First, the archive method only acts on External protocols, so archiving an already-archived protocol remains a no-op in that branch. Second, the setters still mutate the in-memory protocol even when it is External. In that case they just skip the exam repository write, and the code after that check still needs a look to confirm what happens for external protocols.

Tests should pin down the following. Archiving an External protocol yields a new protocol with a different ID, and the protocol and its trend definitions, channels, frequency bands and alarm definitions end up Archived. The settings save never passes Archived definitions, channels, bands or index definitions to the external setters. Trend data comes back empty for an External protocol. A setter such as PageLength writes to ArchivedAnalyserProtocolRepository only for an Archived protocol. A round-trip load of an exam saved earlier would confirm the persistence question.